The shop code still sends its purchase-confirmation and buy-item requests using identifiers from the old request-code table, while the other game request senders move to a single new message-ID set. Both requests should use that shared set so all senders agree and the old table can go.

Right now this file passes CodeTable.Id.VerifyIAPReceipt and CodeTable.Id.BuyItem as the msgId to owner.HttpGameRequest. The player-data component is moving to MessageID constants, and some names change along the way, such as CleanAssembledList and ViewCollection. If this file keeps the old table, the codebase ends up with two id sources, and it probably stops compiling once CodeTable goes away. The fix is a direct swap. VerifyIAPReceipt keeps its name, and BuyItem becomes MessageID.BuyShopItem. I leave the callbacks, the payload fields and the func handling alone.

The risk is in the values, not the names. MessageID.BuyShopItem still needs a check that its integer matches what the server expects for the old buy-item code. HttpGameRequest routes on msgId through ShouldDirectSend, so I also need to confirm that both new ids are classified the same as the old ones. A test should show that both calls send the same integer ids and follow the same direct-or-queued path as before.